When the hosting server shuts down or stops an ASP.NET application, the host's app domain is not reliably gone once the call returns. Under Mono this also drops the remoting connection to the host. Stopping a hosted application should fully unload its domain before the server moves on, and should not break the connection.

Right now the server stops a hosted application by calling host.Unload() inside a try/catch. That method runs in the host's domain and calls HttpRuntime.UnloadAppDomain(). The runtime only schedules that unload for later, on the thread pool, so the server goes on while the domain is still alive. Under Mono the delayed unload also tears down the remoting channel, which probably explains the exceptions the surrounding catch ends up handling. I want the server to do the unloading itself, synchronously, so AppDomain.Unload blocks until the domain is gone.

To do that the server needs the host's AppDomain. I'll replace Unload() with a Domain property that returns AppDomain.CurrentDomain, evaluated inside the host, and the server will pass that to AppDomain.Unload. I keep the existing try/catch, because unloading can still throw, for example CannotUnloadAppDomainException. I'll update the XML doc comment to explain why the server unloads the domain instead of relying on HttpRuntime. Any other callers of Unload() need to be checked. A test should confirm that the domain has actually unloaded when the call returns, and that the server's remoting connection to the other hosts still works afterwards.